The clipboard menu setup names the board's Return button template `template2`, which says nothing about its role. Readers have to trace the loop to see that it is the pattern every numbered command pad is cloned from before it is destroyed. The name should state that purpose, with no change in behaviour, in line with the wider cleanup of unclear local names.

In the clipboard view's setup I take the board's Return button GameObject as the template and deactivate it so every clone starts inactive. I instantiate one copy per slot under `panel`, then call DestroyImmediate on the template, leaving only the numbered pads. The local holding it is `template2`. The trailing digit hints at a second template but explains nothing, since only `clone` and this button are in play here. I'll rename it `padTemplate`, which matches the existing comment about command pads.

The rename is local, so I only have to update the four uses: the assignment, SetActive(false), Instantiate and DestroyImmediate. I must not touch the order, because deactivating before the loop is what keeps the pads hidden until Refresh shows them. Nothing outside the method refers to it, so no other code depends on the name. It goes with similar renames elsewhere, such as `sentMs`, `buttonId` and the StartOperation patch classes, none of which change behaviour. A test only needs to confirm that the menu still builds its pads and the Return button is gone.